Removing an input by passing a different object with the same name reports success and raises InputChanged, but the input stays in the list. Removal should take out the input that matched by name. Other parts also need to refer to the tool's pre-run mode value and pass code by name, not as bare numbers.

Today RemoveInput walks the inputs list and matches entries by name. When it finds a match, it calls inputs.Remove(input) with the argument the caller passed in. List.Remove compares by object equality, not by name. So if the caller hands over a different object that carries the same name, nothing is removed. Even so, UpdateLevelAndConnected runs, InputChanged fires and true comes back. The doc comment even records this. The fix is to remove t, the element that actually matched. Matching by reference would be the other way out, but callers probably rely on name matching, so I keep that. Because the loop breaks right after the removal, changing the list inside the foreach stays harmless. Only the first entry with that name goes, as before. A test should pass a distinct object with a matching name and check that the list shrinks by one, the event fires once and the result is true.

Separately, the new shared enums and constants need the pre-run mode value and the pass code. EPreRunMode.AUTO and PreRunModes.CONFIGURABLE refer to LogicalTool.PRE_RUN. So I add a public const PRE_RUN equal to 1, which matches the initial FlagPreRunMode. A compile-time constant is required there because those members are const and enum values. I also add a TOOL_OK property returning 0, the IntResult pass code. That fits the existing rule that 0 means pass and everything else, including -1, fails. Other callers of these values still need a look.